When the tool-set export's save panel is cancelled, a .btx file still gets written, because a cancelled panel still has a Url. Cancelling should write nothing. Only the panel's OK button should export. The manage-tool-sets test should also check that a cancelled export leaves no .btx file in Documents.

Both export paths in Mac.Common follow the same pattern. They configure the BBSavePanel, call RunModal, ignore its result, and then export whenever the panel's Url is non-null. One of them even has a comment saying a null Url means cancelled. That assumption is wrong: after a cancel the panel still carries a Url, so the tool set gets written anyway. I could clear or reset the Url myself, but the panel already reports its outcome through the return value of RunModal. So I'll export only when RunModal returns 1 (OK). This needs to change in both places, and the misleading comment gets replaced.

For the test, NSApplication.QueueAnswers("") probably stands in for a cancel. I queue an empty answer, click the dialog's Export button (found by its StrFeatureExport title), and then record the .btx files in Home/Documents into seen. The expected sequence gains one more empty entry before "Pipes", which pins that a cancel writes no file. The real export after it must still produce the btx file, so the existing File.Exists check stays.